Issue 19: when a signed-in player opens the lobby map, friends' photos should appear on the level ball of each friend's level. Today some friends' photos are missing. This is worst once the map has been scrolled to its end and Home brings the view back to the player's stage. The star gauge should also end up on the player's stage. Friends' progress is a key social cue on the map, so every friend should show reliably.

Several separate faults combine here. After the photos finish loading, the coroutine in LB_StageManager redraws level balls only for stageList[_currentStageIndex]. Friends on the other stages in the window never get their photos, because those balls were built in SetStage before any photos existed. I'll redraw every stage in stageList instead. The friend-photo loop also shares _tempSprite across requests. The wait has to track the sprite each request gets, so I'll copy _tempSprite into a local as soon as the callback runs and wait on that local. The SetFriendPhoto doc comment needs to say so. When _myPhotoTransform is despawned to ProfileFramePool, the field keeps pointing at it. The pool can then hand that same object to a friend's photo, and later cleanup would despawn the friend's photo. Clearing the field after despawn stops that.

The Home path has a fault too. When the target stage is already in the window, one MovingStage call from the window's end only reaches the middle stage. So if _viewedStageNum still differs from the target, I'll make a second step. The test signs in a player at level 14 with friends at levels 6, 12 and 30. It checks the UserPhoto on LevelBall06, 12 and 30 both after login and after scrolling to 0.3746, back to 0, then Home. It also checks that the star gauge shows badge [2].